When receipts generate sample shipping orders, those orders are built but never saved or allocated. Nothing else persists them, so their picks never reach the handhelds. The receipts' sample shipping orders should be saved and allocated, so that picking can begin.

Right now BuildShippingOrder fills shippingOrderList for the receipts, and nothing downstream saves that list. The orders and their picks are lost. I'll add a private step that takes the receipt ids. If the list is empty it returns at once. Otherwise it hands the list to OutboundInfoService.SaveShippingOrder with the save flag set to true. It then reads back the shipping_order rows whose EXTERNAL_ORDER_ID is one of those receipt ids. Each of them goes through AllocationAppService.AutoAllocateAsPossible.

I look the orders up again by external id rather than using the objects in memory. The save probably assigns SHIPPING_ORDER_ID, so the database ids are the ones to use. This lookup depends on the built orders carrying the receipt id as EXTERNAL_ORDER_ID, and I still need to confirm BuildShippingOrder sets it that way. The caller that runs BuildShippingOrder also has to call this step afterwards.

A test should check three things. A receipt batch produces saved orders that end up allocated. An empty list does nothing. Orders tied to other receipts are left alone.